When a supplier is registered from the supplier form and then comes back to the component screen, the supplier picker labels it with the supplier's registered name. Suppliers loaded when the screen opens are labelled with their trade name. The newly added entry should show the trade name too, so every entry in the picker looks consistent and the right supplier can be recognised.

The component view model fills FornecedorObjetoCollection on load with one ComboBox per supplier, using NomeFantasiaFornecedor as the Descricao. The "FornecedorCadastrado" subscription from FormFornecedorViewModel builds its ComboBox from NomeFornecedor and then selects it. So the same kind of item gets its label from two different fields depending on how it entered the list. The existing comment in the load loop already points out this mismatch. The Objeto view model has the same subscription with the same inconsistency, and it needs the same fix.

I'll make the subscription use NomeFantasiaFornecedor, matching the loader, rather than switching the loader to NomeFornecedor. The picker is meant to show the trade name, and that path is the established behaviour. The comment in the loop then only needs to say it shows the trade name. One edge case is a supplier saved without a trade name; it would appear with an empty label in both paths, which is probably worth a look. A test should publish a FornecedoresDTO with distinct NomeFornecedor and NomeFantasiaFornecedor values. It should check that the added and selected item's Descricao equals the trade name.